The test for a repeated Lua error and for quit never checks that the application being paused reaches Lua. Pauses in the first five seconds should send nothing, and later pauses should produce event 1230. The test should pin this down so that the pause path into Lua cannot break without anyone noticing.

Right now the test boots the game with EntryLua and makes Update raise an error every frame. It asserts that LuaError records "broken" exactly once and that Application.Quit sets quitCalled in Lua. Pause handling goes untested, even though it also passes from the host into Lua and is gated on time. I'll extend this test instead of writing a new one, because it already has a booted Lua state and the events table. I'll rename it so the name says pause and quit both reach Lua.

The edge case is the five-second window. A pause straight after boot has to leave #events at 0. Then I'll advance with TestGame.RunUntil until Time.time > 5, with a limit of 8, and pause again. events[1] should then be 1230. This probably depends on the entry Lua keeping an events table, which I still need to check in EntryLua.